The scale catalogue (QuestionCategoryKeys) lists only scales that are already in the QuestionCategory table. A registered scale with a definition resource is written there only when it is first loaded. So a new scale is missing from the catalogue and cannot be picked until something else uses it. Registered scales should show up in the catalogue from the start.

Today a scale enters the database lazily. When Load finds no QuestionCategory row for its TestCode, it calls Install, which writes the category, walks the Question elements and writes each question and its choices, then writes the assessment. The catalogue's Refresh only reads QuestionCategories, so scales that are registered but never loaded stay invisible. I'll add a static routine in TestHelper. Under the tests lock it calls ScanAssemblies so plugin assemblies are included, then copies the registered attributes. It skips any type whose resource is absent, compares TestCode case-insensitively against the codes already installed, and installs only the missing categories. Refresh calls it first.

Installing every question for every scale up front would be heavy. The other class is splitting its install so that InstallCategory writes only the category and factors, and questions come in on first question load. For that, InstallCategory has to become internal and reachable from here. The test should check that SAS appears in QuestionCategoryKeys before any test object is created.